When the DCWorld object is moved or rotated away from the origin, the blocks it generates do not end up in the cells around the player, so no ground forms underfoot and the player has nothing to stand on or aim at. Terrain should build correctly wherever the world is placed.

Right now GenerateNewCell sets the new plane's localPosition before it has a parent, which makes that value a world position. It only applies the world's scale to the cell offset. Assigning `parent` afterwards keeps that world pose, so Unity converts it into local space using the world's full transform. Once the world is translated to something like (100,0,0) and turned 90° about y, the block's local position is no longer its cell, and its localRotation becomes the inverse of the world's rotation. The player's cell is worked out in the world's own space, so blocks appear away from the player. I'll set localPosition to the cell times cellSize and call SetParent(transform, false), so the local values are kept as given. That is simpler than computing the world point through transform.TransformPoint and then reparenting.

A second problem shows up once ground does exist. If a mesh is built while ColliderUpdateTimer is still holding the collider back, the collider never picks up that mesh unless some later edit triggers another build. A raycast can then miss the ground indefinitely. I'll record that a collider update is pending, and have Update rebuild it once the timer runs out.

The test should start dcworld, move and turn the world, and wait for the aim ray to hit a collider. It should then check that every child's localPosition divided by 8 (presumably cellSize) is a whole cell, and that its localRotation is identity.